When a traceable bin item is processed, its matching traceable items are never found. The log always reports that none exist, and the loop that should act on each item does nothing. The related traceable items need to be retrieved and handled as intended.

Right now the code builds a Sage.Accounting.Stock.TraceableItems collection and adds a filter on the bin item's TraceableItemDbKey. It then checks IsEmpty and iterates the collection straight away. Adding a filter to Query.Filters only describes the query and does not run it, so the collection is probably still unpopulated at that point. That would explain why IsEmpty is true and the "no items" message gets logged every time, while the foreach body never runs.

The smallest fix is to call Find() on the collection after the filter is set and before the IsEmpty check. That loads the matching rows. I prefer this to fetching items one at a time by key because the filter is already written for that purpose. A bin item whose key really has no matches should still log the empty message. I should look for other collections in this area that filter without calling Find. A test should check that a bin item with a known traceable item reaches the loop body, and that one without matches still logs the empty message.